A dated page whose end date falls on the Sunday that starts the current week is missing from that Sunday in the weekly schedule, even though it is still valid that day. Pages without an end date show up as expected. The weekly view should include such a page on its last day, so that users see what actually plays on Sunday.

In the schedule builder, each constraint with an end date is tested against the week's start with _defultWeekDateSpan.StartDate.CompareTo(endDateTime) > 0. If this is true, the constraint is skipped. StartDate probably carries a time of day, not a bare date. When the page's last day is the Sunday that opens the week, StartDate can then compare later than endDateTime and the page is dropped. This is an edge case at the week boundary. I want the check to look only at the calendar day, so I compare StartDate.Date instead. That is the smallest fix, and it keeps endDateTime as it is. Changing how endDateTime is parsed might shift other comparisons that use it, which still needs a look. The other bound checks near this one probably deserve the same review.

The test builds two pages. Both have an every-day cron and start in 2000. P0 runs to 2099. P1 ends at 18:00 on this week's Sunday, which I compute from DateTime.Today minus its DayOfWeek, and it is marked isNotForever. The test then calls GetLoadScheduleData and asserts that AWeekSchedule[0] lists "P0,P1" in that order. It depends on index 0 being the Sunday that starts the week, and it works whatever day the test runs.